Report export calls pass format values that the ExportFormatType enum probably does not define, such as NotSet, NotDefined, None, Rich_Text and PDF, so the project likely fails to build. Every call should use a real member and keep its intended meaning.

Here the invoice jurisdiction fees report goes through appUtil.reportLoadAndExportToDisk. It picks the French template when CredLangPref equals "F", ignoring case. It passes false for the flag before the format argument and ExportFormatType.NotSet as the format. NotSet is probably not a member of the enum this code compiles against. Other call sites use NotDefined and None for the same "no specific format" intent, and Rich_Text and PDF where a real format is meant. The names look like they were written for a different enum. I will not add a wrapper or mapping layer. Each call should just use the enum's real members: NoFormat for the unset cases, RichText and PortableDocFormat for the real ones.

When that flag is false, the format is probably ignored and a PDF is written to reportFilePath anyway. I still need to check that in reportLoadAndExportToDisk. Nothing else changes here: the template choice, the folder creation and the printReport call all stay the same. Every call site across the service layer needs the same fix, not just this one. A test should check that the build succeeds and that the invoice file, French and English, still lands at reportFilePath before printReport reads it.